The property-registry controls look up a node's security level under names that differ from control to control, and one of those names is unclear. Callers should use one descriptive name that says what the lookup is for, without any change to which nodes can be picked or focused.

In this control, two handlers call GetSecurityLevel with the node's GUID and get back a SecurityLevel. One rejects picking below the add level, and the other refuses focus there so editing cannot start. GroupEditingPropertiesControl does the same kind of check in OnFocusedNodeChanged through a method called mke. It casts the result to int and returns early when the result is below 2. Having two unrelated names for the same idea, one of them unclear, makes the editability rule hard to follow. So I am renaming the call sites here, and mke in the other control, to CheckNodeEditable.

This is only a rename. I am not replacing the level check with a bool "is editable" method, because both callers still need the SecurityLevel itself for their threshold comparisons. Here the method takes a GUID, while the group control passes a tree node. That probably means separate definitions or overloads, and I still need to check how each is declared. The definition of GetSecurityLevel has to be renamed, or a CheckNodeEditable has to exist, before this builds. I also need to look for other callers of the old names. A test should confirm that nodes below the add level still cannot be picked or focused, and that nodes at or above it still can.